In the CART main form, selecting a topic by name does not work because the lookup compares against the wrong grid column. Clicking a step's checkbox can throw when the cell's pending value is not a plain boolean. The form also needs to build against the current model, where rule execution is a type rather than a namespace. Topic selection and step checking should both work reliably.

The topic selection loop walks m_gridTopics and compares sTopic with row.Cells[1].Value. The topic names now sit in the third column, as the new main form tests confirm by reading Cells[2] for the topic list. So the match never hits and no row gets selected. I will compare against Cells[2] and fix the comment. CurrentCell can stay on row.Cells[1], since that only sets focus and is not part of the lookup. In the step grid's checkbox handler, the code casts EditedFormattedValue straight to bool. That probably throws when the value is null or not a bool. I will move the read into a small IsChecked helper so every checkbox read behaves the same way, and leave the sOldValue comparison as it is.

The using block also needs attention. RuleExecution is a class inside the Model namespace, so it has to be brought in with using static. The BackgroundProcess and Data.Search imports look unused here, but I still need to check that the other partial files of CARTUIMainForm compile without them. Tests should select a topic by name and check that the matching row is selected, and they should click step checkboxes to show the run and override buttons update without an exception.